The Rocket script has dead and roundabout code. It computes a distance vector that is never used, and it declares locals on one line and assigns them on the next. These make the homing logic harder to read. Tidy it without changing behaviour, in line with the cleanup going on across the other game scripts.

In the refresh block that runs when distance_timer reaches 25, a local distance_vector is computed as transform.position minus enemy_jet_position and then never read. The real distance comes from the reverse subtraction's magnitude on the next line, so the local is pure noise. In calculate_enemy_distance, gos is set to null and then immediately overwritten by FindGameObjectsWithTag("enemy_jet"). The TrailRenderer lts is also declared bare and then assigned. I'll drop the unused vector and fold each declaration into its initialiser.

The other scripts are getting the same treatment: self-lookups become plain enabled=false, and redundant "as" casts are dropped. I'm deliberately leaving the string-based GetComponent("TrailRenderer") cast and the unguarded lts.enabled = true alone, so this stays a pure readability change. The stale-distance steering between refreshes also stays as it is. A check should confirm that target selection, distance refresh timing and trail enabling are all unchanged.